When a bullet kills an enemy, the collision handler can treat that one hit as if it had struck something else too. The kill code retags the body's colliders, and the later checks in the same handler see the new tag. Every check should use the tag the collider had at impact, so each hit is handled once.

`OnCollisionEnter` already saves `hitTag` from `target.gameObject.tag` when it starts. The doc comment says only the dead-body check relies on it. The "Head", "Enemy" and "Untagged" checks still read `target.gameObject.tag` live. They are separate ifs, not else-ifs, and the kill branches retag the body's colliders. So a headshot kill can change the tag before the "Enemy" or "Untagged" check runs, and a body kill can change it before "Untagged". Depending on what the retag sets, a killing shot could probably run body-hit logic a second time or leave a scenery bullet hole on the corpse.

The fix is to compare `hitTag` in all three checks and reword the comment to say each check uses the tag from the moment of the hit. I am keeping the separate ifs. The comment treats that structure as deliberate, and turning it into an else-if chain would change which branches can run together for reasons beyond this bug. Moving the retagging to the end of the handler would also work, but it touches much more code in the kill branches. A test should check two things. A killing headshot runs only the head logic, with no body logic and no bullet hole. A killing body shot spawns no bullet hole. Non-lethal hits should behave as they do now.